Cloning a CAN expansion parameter struct loses its read/write direction. Any clone always reads as READ, whatever the source held, so copied variables configured as write-only or in/out silently change direction. A clone should be an exact copy, direction included.

Right now psParamExp.clone copies only pnIndexRete, pnIndexEsp, pnIndexTrama and pnMorsettoEsp. It leaves peReadWriteType at the struct default. ECanReadWriteType has READ as 0, so every clone reads as READ. The comment "non serve clonare peReadWriteType" claims the field doesn't need copying, but that assumption doesn't hold for parameters configured as WRITE or in/out. I could reset the direction at each call site after cloning, but that spreads the fix around. Copying the field inside clone keeps the copy complete in one place.

Once the field is copied, both doc comments have to change: the clone summary, and the ECanReadWriteType summary that still cites clone results reading as READ. Callers that probably relied on clones coming back as READ still need a look. A test should clone a psParamExp for each non-READ value and assert that peReadWriteType matches the source, along with the four indices.